The "attach to email" dialog that appears after a scan is an empty shell. It shows no settings and does nothing with the scanned pages. Users should be able to choose file settings for the email attachment and confirm, so that the scan is actually attached to an email, the same way the other post-scan actions work.

Right now ScanToEmailDialogViewModel only forwards its service, scanned data and setting container to ScanActionDialogViewModelBase. The base is gaining a SettingViewModel property, an abstract ScanAction, and an OkCommand that runs the action and then dismisses the dialog if the action succeeds. So this class has to supply the action, otherwise it will not compile, and it should also set a settings screen. I am giving it an EmailActionSettingViewModel built from the container and from GetSupportedFileTypes(), which filters to the file types usable after a scan. The other argument is null and the mode is ScanMode.BasicScan, which matches how the save dialog is set up. The action is ScanAction.AttachToEmail.

This is separate from SendByEmailDialogViewModel. That class sends through Outlook or SMTP and has its own confirmation step. This dialog only attaches the scan, so it needs no extra listeners and no override of CreateJobData, and the default job data is probably enough. A test should check that ScanAction resolves to AttachToEmail and that the setting view model is an EmailActionSettingViewModel whose file types are limited to the supported set.